FieldEnum.IsEmpty throws when no DataTable is set and the stored value is an int, because it tries to read rows of a null table. The DataTable field is documented as optional, so checking emptiness should work without one, and the comment should say how it behaves.

Right now IsEmpty returns true for a null fieldValue_. When the value is an int, it loops over DataTable.Rows to look for a row whose code matches, and it treats a code missing from the table as empty. The DataTable field defaults to null, and its own doc comment says it may stay null. It even admits that IsEmpty still reads the rows in that case, which means a null reference exception. ValueText and ToString already cope with no table by finding no caption, so IsEmpty is the odd one out.

The smallest fix is to enter the int branch only when DataTable is not null. With no table, an int value then falls through to whatever the remaining branches of IsEmpty decide. I still need to check what that path returns for an int, but it is probably "not empty", which makes sense when there is nothing to validate against. The only alternative is to return true whenever the table is null, but that would make every unconfigured enum look blank. I'll update both doc comments to match. A test should pin down three cases: an int value with a null table does not throw; with a table, an unknown code reads as empty; and a known code reads as set.